The UI tests repeat the same steps in several files: typing an item code and quantity into a voucher's entry line, and opening the offer window set item-wise on one item. The sales tests keep a private copy of the entry steps, and other test classes copy the lines inline. The steps should be written once and shared across test classes, so a change to the forms needs one fix.

SalesTests has a private shared Enter that sets txtSearch, fires txtSearch_KeyDown with Return, sets txtQty and clicks btnFill. AccountsTests, ReportsTests and PurchaseStockTests repeat those four lines inline, and PurchaseStockTests passes Keys.Enter, not Keys.Return. The offer setup is copied between SalesTests and LedgerItemUserTests: LoadForm with menu 77, Opened(Of frmOffers), the name, RbtnItemCate, and txtItem's text and Tag. I move both into the public Session module, which already holds Opened. That lets the classes call them unqualified, probably the same way they call LoadForm. Inheritance would push the test classes into a hierarchy they do not have.

Both helpers should still be called inside UI.Run, as the callers do now. OpenItemOffer stops after selecting the item and returns the form, because the sales test sets txtsales and the ledger test sets txtsaleQty. The caller sets the rule and saves. Keys.Enter and Keys.Return should be the same value, but I will check that the PurchaseStock test still passes. The existing tests cover the helpers, and their results should not change.